The "fang" effect spawned from the pool does not show up, because it is given a zero scale. After two seconds it is destroyed outright rather than returned to the pool, so the pool loses instances. It should be visible and be recycled when it finishes.

Right now the method spawns "fang" from MyPoolManager under the "Default" pool and sets its params. It then sets localScale to Vector3.zero, which makes it invisible. It also calls DestroyObject on its gameObject after 2.0 seconds. Destroying a pooled instance probably leaves the pool holding a reference to a dead object, so a later Spawn can hand back something broken or has to allocate again. I'll set the scale to Vector3.one.

For cleanup I'll wait the same 2.0 seconds in a coroutine and then call MyPoolManager.instance.Despawn with the "Default" pool. A coroutine on this MonoSingleton fits better than a despawn timer inside setParams, because the destroyTime that setParams gets may already handle something else, and I don't want to change it. The transform could be destroyed during the wait, for example if its parent goes away, so I check it for null before despawning. I need to confirm that IEnumerator's namespace (System.Collections) is imported in this file. A test should check that the effect shows at full scale, that after the delay it goes back to the pool rather than being destroyed, and that a later spawn reuses it.